When a fight ends, the sci-fi elf keeps starting new attacks as long as it is not dead, even after a health bar hits zero. Also, if the card is lost during the appear delay, the model still shows when the delay ends. Both break the fight's ending and the card's visibility.

Right now a new attack starts whenever the Animation component is not playing and `death` is false. Nothing checks the health sliders. So once either `healthSlider[0]` or `healthSlider[1]` reaches zero, the elf keeps cycling fight clips and playing cast sounds until `death` is set, probably later. I'll add the condition that both slider values are nonzero. That way the check is local and matches what the techTrooper, heavyCyborg, titanRobot and robotGirl scripts use. Comparing with `!= 0` relies on the sliders being clamped at 0. That is probably true, but it needs a look.

`TimeDelay` unconditionally calls `content.SetActive(true)` after the wait. If tracking is lost during that wait, the model reappears over nothing. Passing `targetFound` instead covers both cases. A test should pin this down: losing the target before the delay ends leaves `content` inactive. Another should check that no new clip starts once either bar reads zero.